TrueType and OpenType fonts cannot really be used yet. An embedded font created from an installed family name or from a font stream gets no glyph widths, ascent, descent, descriptor values or font bytes, so text cannot be measured with it and the PDF writer has nothing to put in the font dictionary. I want such a font to work: find the installed face that best fits the requested style, or read a font file or collection, measure text correctly, and give the writer the base name, descriptor and, when embedding is on, the font program. Copies and disposal should behave sensibly.

The constructor path that ends in `this.Load(name, options.anxi())` expects a `Load` overload that takes a name and style flags, but the class has no working way to get metrics. `FontBase` declares `GetName`, `GetCharWidth`, `GetAscent` and `GetDescent` as abstract, and `GetFontProgram` and `GetDescriptor` as virtual with null defaults. Until this class overrides them it cannot measure anything, and the writer gets nulls where an embedded font needs a descriptor and a program. The new `FontMetrics` type can read head, hhea, hmtx, cmap, OS/2, post and name data from raw bytes, and `FontCatalog.Find` returns metrics for an installed family and style. So the work here is mostly wiring those into `EmbeddedFont`.

I plan three ways to load. By name, I ask `FontCatalog.Find(name, style)` and throw a `FontException` naming the family when it returns null. A silent fallback would produce a PDF with the wrong widths. From a stream, I copy the rest of the stream into memory, walk `FontMetrics.GetFontOffsets` and read only the first offset it yields. For a ttcf file that is the first member; otherwise it is offset 0. If nothing reads, I throw "Not a TrueType or OpenType font". The stream overload takes a style but does not use it when choosing which font to read. From another `EmbeddedFont`, I share its metrics and font program. All three paths go through one `SetMetrics` helper. It stores the metrics, fills `fontName` from the PostScript name only when no name was set earlier, copies `Weight` and marks the font initialized. The fields it touches (`metrics`, `fontName`, `initialized`, `fontProgram`, `released`, `disposed`, `embedFont`, `isBold`) are probably declared in the other part of this partial class. I still need to confirm their types there.

Measurement stays in thousandths of the em, which is what `FontBase` expects. `GetCharWidth` defers to `metrics.GetWidth`. Ascent and descent go through `metrics.ToThousandths`, so fonts with units per em other than 1000 scale correctly. `GetFontProgram` returns `metrics.Data` only when `embedFont` is set, and null otherwise, matching the base contract. For a collection, that byte array is the whole file rather than a single font, so I need to check what the writer does with it.

The descriptor order follows the `FontBase` comment: flags, four bbox values, italic angle, ascent, descent, cap height, StemV.
- Flags: fixed pitch sets 1, italic sets 64, and the nonsymbolic bit 32 is always set. Force-bold 262144 is added when bold was requested (`isBold`) but the face itself is not bold, so viewers embolden the regular face.
- StemV: the font has no stem width, so I estimate it from weight as 50 plus the square of weight/65.
- Italic angle: truncated to an int, because the array is integers.

For copies and teardown, `Release(EmbeddedFont)` adopts the source's metrics only if this font is not initialized yet, and always takes its program. `Release(bool)` returns early when already released. On disposing it drops metrics and program, then marks the font released and disposed, which keeps repeated `Dispose` calls harmless. `ajwn()` exposes the metrics to other internals. `akpg` strips a subset tag by cutting at the first '+', and leaves the name unchanged when there is no '+'.

Tests should cover:
- A missing family throws a `FontException` naming the family.
- A non-font stream throws.
- A ttc stream yields the first member.
- Widths of a known font match hmtx scaled to thousandths.
- `GetFontProgram` is null when not embedding.
- The descriptor has ten entries, with force-bold set only for a requested-bold regular face.
- A second `Dispose` is a no-op.